The navigation tree in the WMS and packing-station client still checks user rights against the old nested right constants (Recht.WMS.… and Recht.Packtisch.…). The authorization rights now come from the BenutzerRecht contract, which has its own flat member names, and the file does not build against it. The licence applications import is also wrong. Every navigation entry should be locked or unlocked by the matching BenutzerRecht right, in both the WMS tree and the packing-station tree. Licence and warehouse-option conditions should stay exactly as they are, so users see the same entries as before.

Today the navigation control decides each item's PermissionNeeded by calling Rechte.Instance.CheckRecht with constants from prireTec.classes.solsaTec.cylatroRecht, such as Recht.WMS.WareneingangAufBestellung or Recht.Packtisch.Verpacken. This happens in three places. One block re-evaluates a few items after the warehouse configuration view is selected. A switch covers the WMS tree. A second switch covers the packing-station tree. Many items combine the right with checkLicence calls and the WarenlagerOptionen flags nVersandboxenProzess, nRollendeKommissionierung and nEazyShipping.

The rights now live in the BenutzerRecht type under CYLATRO.Data.Contracts.TransferObjects.Authorization, and CheckRecht probably expects that type. I still need to look at Rechte to confirm it. I will alias BenutzerRecht as Recht rather than import the whole Authorization namespace. That keeps every call site reading as Recht.X and avoids pulling in unrelated names. I considered keeping the old constants and mapping them to the new rights somewhere central. That would leave two vocabularies alive for the same thing, so I will move the call sites over instead. The licence import also needs fixing. The file imports melveFen.Classes.License.Config as if it were a namespace, but Config is used as a type elsewhere (the new GlobalWMS part imports it with using static). So I will alias only the nested Applications type, and every Applications.Kommissionierung and Applications.Packtisch reference stays unchanged.

The mapping is the part that needs care, because several names do not line up one to one. WarenausgangPackstation becomes WMS_WARENAUSGANG. BoxenVerwaltung becomes VERSANDBOXEN_ANSICHT, and EinlagernVerpackerKommiMonitor becomes VERSANDBOXEN_VERWALTUNG. AvisierungEazyShipping becomes WMS_WA_SCHNELLVERPACKUNG in the WMS tree but STD_PACKTISCH in the packing-station tree. The work-place configuration item uses VERSANDVERWALTUNG, and LHMVerwaltung uses LAGERKONFIG_BOXEN_VERWALTEN. Some member names have unusual spellings, such as INTERN_UNMLAGERUNG and INTERN_ARTIKELZUSTAND_ANDERN. I must copy them exactly as the enum defines them and not correct them. For RetoureAnlegen, the choice still depends on GlobalWMS.Instance.AktivApplication: STD_PACKTISCH_RETOURE when it is Packtisch, WMS_RETOURE otherwise. That holds in both switches.

Only the right inside each expression changes. The boolean structure around it stays as it is: the negations, the licence checks, and the option comparisons. A code comment says WAScanInBox must follow the same rule after the warehouse configuration view is selected as in the switch. The same goes for BoxenUebersicht, WAVersandmaske and EazyShipping, which appear in both places. So I will replace each right identically in both spots, so the two evaluations cannot drift apart. ArtikelzustandAendern in the WMS tree keeps needing no right. Only the packing-station tree checks INTERN_ARTIKELZUSTAND_ANDERN.

Other files probably still use Recht.WMS.… or Recht.Packtisch.… and will need the same treatment. Views outside the navigation tree that check the same rights should use the same BenutzerRecht members, so a user cannot open a view whose tree entry is locked, or the reverse. That still needs a look across the project. I should also confirm that the old cylatroRecht namespace is no longer needed here once nothing in this file refers to it.

A test should pin down the mapping for both trees. For a user who holds exactly one BenutzerRecht, only the corresponding entry should be unlocked. It should cover RetoureAnlegen for both AktivApplication values. It should also cover EazyShipping, which maps to different rights in the two trees. One more case: with the right held but nVersandboxenProzess not equal to 1, WAScanInBox must stay locked, both in the switch and after the warehouse configuration view is selected. That proves the surrounding conditions survived the rename.